Callers across the WorkView code refer to delete-result names such as RC_OK, Error, ErrorInsufficientRights, ErrorLockedObject and WarnChildDeleteFailedLeftOrphans, but the delete-result enum does not define them, so that code cannot compile. The enum should accept every name callers use without disturbing existing values.

The enum currently ends at LockedByWorkflowTaskExecution = 7, and its members up to that point carry explicit values. Callers use further names against it: generic and specific errors, a workflow error, a trigger-validation failure, RC_OK, RC_ONDELETE_CANCELLED and a warning about orphaned children. Nothing in the callers or stored data tells me what numbers those names stand for. I won't guess at overlaps such as making RC_OK share a value with an existing success member. Instead I give each missing name its own unused number, 8 through 16, and leave a comment saying why. That way no existing value shifts, and no two names accidentally compare equal.

The same gap exists in many sibling enums, and each gets the same treatment, except that NotificationTestType is also widened to long to hold its new bits. A test should confirm that the original members keep their numbers and that the new ones are distinct. Where callers compare or persist these results, the mapping probably still needs a look.